The test suite still refers to programmes by the bare ids "math" and "reading". The remote config now identifies programmes by region-qualified ids, "ua-uk-math" and "ua-uk-reading". Any test that looks up, starts, sessions or asserts on a programme by its old id no longer matches what start-up actually loads. The world tests should use the region-qualified ids throughout so they exercise the real programme list again.

WorldTests keeps a `programmeId` field set to "math", and it is what `Programmes()` and the log-in and load flow work from. The reading gameworld test switches that field to "reading". The play-session test also dispatches a `StartPlaySessionEvent` with ProgrammeId "math" and asserts that the ended session's `PlaySessionModel.ProgrammeId` is "math". Programmes are now keyed as "ua-uk-math" and "ua-uk-reading", so a lookup by the old ids probably finds nothing and these tests stop exercising the real programme.

I'll replace the literals with the qualified ids rather than add an id-mapping layer. The ids are data from the config, and the tests should mirror them exactly. I'll keep the single `programmeId` field as the place most tests read from, and set the reading test to "ua-uk-reading". The session test's event and assertion must change together, otherwise the id that goes in would no longer match the one the assertion expects to come back out.

This is a rename of programme ids only. Content ids such as "grade-g1", "math-g1-building-1-description" and the "math-grade-g1" package keep their names. The other test files need the same update for `GetProgrammeById` lookups, config filters and on-disk paths. Those paths now sit under a "ua-uk-math" folder, so any assertion about cache directories should follow. The expected `ProgrammeButtons` order becomes "ua-uk-math" then "ua-uk-reading". The test fixtures or server config probably also need checking so they serve these ids.